The placements override list on the admin screen only reorders rows when something calls it in code with a source and target index. An admin cannot put a finger on a team and drag it to a new placement. Dragging on the list should reorder teams live as the finger moves, and the placements should settle when the finger lifts.

Right now the list view overrides MoveRow(from, to). It sets the adapter's mMobileCellPosition to the source and walks one step at a time with SwapItems until it reaches the target. Then it resets mMobileCellPosition to int.MinValue and calls NotifyDataSetChanged. Nothing ties this to touch input, so users get no drag. I plan to replace it with an OnTouchEvent override. On Down, it records the row under the finger, found with PointToPosition, as the mobile cell. On Move, it swaps one step at a time toward the row under the finger, using the adapter's mMobileCellPosition as the cursor. This assumes SwapItems moves mMobileCellPosition along with the item; I need to check that, or the loop never ends. Any other action, such as Up or Cancel, resets the cell to int.MinValue and notifies the adapter.

For edge cases, the Move loop stops when either position is negative. That covers a drag that starts or goes off any row, and the reset sentinel. The method returns true so the view keeps getting the gesture. The existing test moves from calling MoveRow to a Drag helper that sends Down, Move and Up at row centres. It should still assert the same orders, that every PlacementFound is true, and that mMobileCellPosition ends at int.MinValue.